The gameplay controller hardcodes two magic numbers. It offsets a trapped gnome's color by 6 when refilling, and it caps refilling-mode boards at 9 rows. Both values duplicate definitions that live elsewhere, so changing the trapped-state IDs or the screen height would silently break refilling. Both should follow their real sources.

When a refilling generator emits a gnome, the controller sets BoxController.set_get_trapped to the trapped color plus a literal 6, or -1 if the block is not trapped. Later, when is_newmode is on, it clamps boxesYSize to a literal 9. The comment there says the cap is one screen of rows, because new tiles enter through the top visible row. So the 9 is really the visible row count, which I'll take from boxesYScreenSize. The 6 is probably the first trapped ID in BoxController's numbering, and I'll use BoxController.TRAPPED_ENTER_ID in its place.

Neither constant is defined in this file, so I still need to confirm that TRAPPED_ENTER_ID exists and equals 6. I also need to check that boxesYScreenSize is 9 and is set before this clamp runs. If either is missing or holds a different value, behaviour changes.

The condition itself stays a strict greater-than, so boards at exactly screen height are left alone. A test should check three things:
- A refilling level taller than the screen is clamped to boxesYScreenSize.
- A trapped gnome gets the same set_get_trapped value as before.
- An untrapped gnome still gets -1.